Iterating a TColStd_ListOfReal from .NET does not yield the stored doubles in order, the way the shape, string, curve and status lists do. The list's iterator should return each real value and step through the list node by node. Also, the constructor that wraps a raw native pointer should not be callable from outside the library.

The Iterator nested in TColStd_ListOfReal derives from NativeRealIterator, but it supplies no Value or Next of its own. So reading items and advancing probably do not work yet for this list type. The other list wrappers each get their own sealed overrides that read the native iterator directly. Its first word is the current node and its second word is the previous node. Each node begins with its next link, and the item comes after that. I follow the same pattern here. Next stores the current word into the previous word, then loads the current node's next link into the current word. Value reads the item from the current node.

The difference from the other lists is the payload. A double is a plain value, so I read it and return it directly, with no native copy or wrapper. Its offset is 8 rather than the 4 used for shapes and strings, which fits a double being aligned past the link. Value dereferences the current node, so callers still need to check for the end of the list before calling it.

GC.KeepAlive keeps the wrapper alive while the raw pointer is in use. I am also making the TColStd_ListOfReal pointer constructor internal, as the sibling lists do, so outside code cannot wrap arbitrary native memory. Any external callers of that constructor still need a look.

A test should build lists with zero, one and several reals, including negative and fractional values. It should check that enumeration returns exactly those values in insertion order and then stops.